The collection screen pulls in the application-interface enum namespace and the PrmUtilities helper only to work out the table name it passes when editing a collection note. It also carries several unused imports. The collections UI should drop those dependencies, while collection notes keep saving and behaving exactly as before.

When the user adds a collection note, the handler calls PrmRtfNote.EditNote with the title "Collection Note", the "ListGeneralNote" list and a table name from FormLoadDataUtil.GetXmlTableName(TableNameList.CollectionHistory). That one call is the only reason this file imports cyviRix.Prm.App.Interface.Enum and cyviRix.Prm.Client.UtilityLibrary.PrmUtilities. The imports for UI.Common and PrmProcessingControls also look unused. I plan to pass the literal "CollectionHistory" and remove those four imports. I am not routing the value through some other helper, because that would just bring the same dependency back by another path. The risk is that GetXmlTableName may not return exactly the enum member's name, for example with a prefix or different casing, so I need to confirm its mapping first.

Cancelling the editor must still return before any record is created and without searching again. The neighbouring collection control and the FNC controls need the same kind of unused-import cleanup. A test should check that EditNote receives "CollectionHistory" and that the saved note is identical to what the old call produced.